Several tutorial jobs only run on one developer's machine. The breast-cancer missing-data jobs, the classification job that writes class labels, and the iris missing-data jobs read and write files at a hard-coded absolute Windows path under a personal user folder. Elsewhere they fail or write to the wrong place. The thyroid job also names its files with upper-case suffixes, which breaks where file names are case-sensitive. Every job should find its input and write its output through the tutorial's configurable data location, so the jobs run anywhere and can be tested.

Most of the tutorial jobs already build file names as dataPath plus a bare file name, and the first job even prints dataPath. A handful do not. The breast-cancer generation job loads breast-cancer-test.dat and saves breast-cancer-test10/30/50/70.dat. A second breast-cancer job loads the base file and breast-cancer-test70.dat and saves ClassLabels.txt through PlainDTSaver. Four iris jobs load iris.dat. All of these use the literal "C:\Documents and Settings\user01\Pulpit\MAGISTERKA\" prefix. On any other machine the loader finds nothing, and the saves either fail or land wherever that folder happens to exist. The comment above the ClassLabels save states that the absolute path deliberately avoids the working directory. That is the opposite of what I want now.

The fix the code itself points to is to use dataPath for every one of these names, exactly as the later jobs do. I could invent a per-job setting or resolve paths relative to the executable, but that would split the tutorial into two conventions. dataPath is already the single place a user sets the data directory. When it is empty, the names are relative and resolve in the current working directory. This is what makes the jobs testable: a harness can copy the data folder somewhere temporary, switch into it, and run the job. The iris jobs print "Path: " followed by the input name, so with an empty dataPath the output reads "Path: iris.dat". A test can check for that.

The thyroid job uses dataPath already but asks for thyroid-TRS.dat and thyroid-TES.dat. Windows matches file names regardless of case, so this has gone unnoticed. On a case-sensitive file system it only works if the files on disk carry exactly that case. They are probably stored in lower case, so I will ask for thyroid-trs.dat and thyroid-tes.dat. I still need to confirm the actual names in the data directory.

Edge cases: dataPath is joined by plain concatenation, so a non-empty value must end with a separator. That matches how the existing jobs already use it, so I won't change the convention here. The saves in the generation job still go through an `as` cast to DataTableWithTargets. If the output is some other table type, the call throws a null reference. The nearby comment already documents that, and it is not what this task is about. The ClassLabels comment needs rewriting to say that, with dataPath unset, the name resolves in the working directory like the others.

Other pieces should move with this. The tutorial's data files (iris, breast-cancer-test, hepatitis, thyroid) belong in a data directory of the repository, so tests can locate and copy them. A test project needs a fixture that copies that directory into a fresh temporary folder, sets it as the working directory, captures console output, and loads the TutorialPrg assembly into a new Project. Because the fixture changes process-wide state, tests must not run in parallel.

The tests should pin down the following. Running the missing-data generation job against the copied folder produces the four breast-cancer files next to the source. Each keeps the source's first two lines and carries the expected share of "?" cells for its rate. The iris filler jobs run against a gapped iris.dat and print the relative path. The ClassLabels output lands in the working directory. A save-and-reload round trip through the GM file format preserves values, gaps and targets. Together these prove that no job still reaches for an absolute path.